The backup update check has two problems. Its backup location is hard-coded in the source, so it cannot be changed without rebuilding. It also reports every update it finds as the plain Application type, whatever type the caller asked for. Make the location configurable and have returned updates carry the requested client type.

BackupSourceUpdateManager keeps BackupUrlsFileLocation as a const string that holds a fixed download address. That means deployments cannot point it anywhere else without rebuilding. ApiClient is moving its ApiEndpointBase into the application settings, so I am reading this value from Properties.Settings.Default.BackupUrlsFileLocation in the same way. A settings value is not a compile-time constant, so the field has to become static readonly. That setting probably needs to exist in the settings definition with a sensible default, and I still need to confirm that.

The second problem is in FindUpdates. When it builds the ClientAppVersion for a newer match, it passes ClientAppType.Application instead of the clientAppType parameter that the IBackupSourceUpdateManager contract takes. Any caller asking about a different type gets back an object labelled wrongly. Passing the parameter through fixes that. A test should check that the returned version carries the requested type for a non-Application value. It should also check that the manager picks up the configured location rather than a literal.